A Humvee unit whose lives reach exactly zero stays alive, because OnUpdate only kills it when lives falls strictly below zero. A unit with zero lives should die, provided the game model allows deaths. Every tank variant should apply the same threshold so they behave consistently.

Right now OnUpdate runs the current state through _action and then calls Death only when lives < 0 and GameModel.CharactersCanDie is true. A Humvee that is hit down to exactly 0 keeps fighting until it takes one more hit. The inline comment even calls this out as intended, and so does the header summary ("drops below zero"). That off-by-one feels wrong in play. I'll change the comparison to lives <= 0 and keep the CharactersCanDie gate as it is, so the global switch can still suspend deaths. I'll update both the comment and the header.

The other tank classes use the same strict check. Some are gated by CharactersCanDie and some, like TankCharacter, TankCharacterAnimated and TankCharacterNoTurret, are not. They all need the same <= 0 change so the behaviour stays uniform, with each class keeping whatever gate it has now. A test should check three cases: a Humvee at lives 0 dies when deaths are enabled, one at 1 survives, and one at 0 survives when CharactersCanDie is false.